In the booking view, the first stop order and the first limit order of a position are shown as separate properties but never appear in the opened-orders list. They should also be listed among the opened orders, so users see every open order in one place.

In the Update logic, when a stop order exists I build StopOrder as an OpenedOrderViewModel using TextService and the currency looked up in ViewModelService.ClientService.Configuration.Currencies by its CurrencyId. The limit order gets the same treatment, and the comment says only the first one is kept. Neither view model goes into OpenedOrders, though. Anything bound to that collection therefore leaves out exactly these two orders. The fix is to add each one to OpenedOrders right after it is created, inside the same branch, so that only orders that actually exist are added.

I keep the existing instance instead of building a second view model for the list. That way the property and the collection entry are the same object, and updates through one show through the other. Something still needs a look: the closed-trades comment notes that calling Update twice appends, so I need to check whether OpenedOrders is cleared before this point. If it is not, a second Update could add the stop and limit orders twice. A test should run Update with one stop and one limit order and assert that OpenedOrders contains those same instances. It should also cover calling Update a second time so that duplicates would show up.